ECharStat is numbered from 0, but stat IDs are 1-based wherever they are used: GetStatString, battle units and ServiceStatData. So callers keep adding 1, which is easy to get wrong. The enum values should equal the stat IDs, with hero stat totals unchanged.

Today ECharStat counts HP from 0, and CRI is pinned at 7 so that 6 is left free for dodge. SetOriginStat then passes ECharStat.HP + 1, PATK + 1 and PDEF + 1 to AddStat for the extra HP, attack and defence. ServiceStatData repeats the same "+ 1" for its constants. I am making the enum 1-based (HP = 1) and moving CRI to 8, so dodge is still the unnamed 7. I prefer this to a helper that converts 0-based values, because every other consumer already speaks 1-based IDs.

In SetOriginStat the three AddStat calls must drop their "+ 1" so the index passed stays the same. The summary should say pStat is laid out at ECharStat - 1. EStat has to subtract 1 to keep its 0-based values, and ServiceStatData drops its offsets. Any other code that indexes arrays with a raw ECharStat still needs a look, probably starting with CharacterEnhanceUI. A test should pin down that a hero's HP, physical attack and physical defence come out exactly as before, with the extra amounts landing on those three stats.